Two test classes each define their own private `Headless` factory for a headless `UserInteraction`. The two copies use different `ModificationTargetPath` values, "/work/target.prt" in `UserInteractionTests` and "/new.prt" in `CommandViewModelTests`. They can drift further apart without anyone noticing. I want one shared headless setup that both test classes use, so the fake target path is defined in a single place and the test expectations stay consistent.

Right now `UserInteractionTests` has a private static `Headless(bool cancel)` that builds a `UserInteraction` with `HeadlessMode = true`, the given `CancelOnHeadlessMode`, and target "/work/target.prt". `CommandViewModelTests` has a near-identical copy that differs only in the path, "/new.prt". The duplication is the whole problem. I'll keep a single factory in `UserInteractionTests`, make it `internal`, and have the view-model tests call `UserInteractionTests.Headless(...)`. A separate shared helper class would also work. For one small method, reusing the test class keeps things simple.

The two copies disagree on the path, so I have to pick one. I'll take "/new.prt" because the view-model tests probably assert on it in their recorded writes and property changes. That means updating the `UserInteractionTests` expectations from "/work/target.prt" to "/new.prt": the open-file, save-file and directory results, and the single-call list in the cancel scenario. The saved extension index still has to come back as 0. The `cancel: true` calls in the view-model tests must still go through the shared factory's parameter.